The single-player level map assumes exactly 20 levels per map page, and that number is written separately in several places. Changing how many levels a page holds means hunting down every copy, and a missed one breaks level numbering, paging or the last-point canvas.

In SingleLevelContainer two spots depend on the page size. The special-case point, the one that gets its own overriding Canvas and raycaster so it draws and takes clicks above the next page, is picked with createIndex == 20. Each point's LevelIndex is createIndex + _levelParentIndex * 20. The same 20 also appears in SingleGameLevel (beginLevel step and the pageTo calculation) and in SingleLevelCreate (loop bound and the Last direction). If any of these disagree, levels get the wrong global index, or the last point stops overlaying the next page. I'll replace each literal with the shared GameConfig.eachMapLevelCount, so there is one source that all three classes read, instead of each class keeping its own constant.

Edge cases: the last point is still createIndex equal to the count, and the page-to formula still maps an exact multiple to the earlier page. The comments that mention "20th point" and "page of 20" will go stale if the value ever changes. Any layout that assumes four columns of rows also needs a look, since row math still uses 4. A test should check that LevelIndex runs continuously across page boundaries for the configured count and that pageTo picks the right page for levels at and just past a multiple.